The SDK bridge component throws null-reference errors whenever it runs outside an Android device: in the Unity editor on macOS, on iOS, or when the Java class was never bound. Opening the center, checking for the 360 channel and handling an activity payload without data can all crash. Opening the shop from the ads panel can also crash if the panel lacks its shop component. Package-list parsing failures are silently swallowed, which hides real problems. These paths should degrade gracefully and log the failures.

Several methods call the Java bridge with no guard. The final branch of the openCenter method calls mJavaClass.CallStatic("openCenter", ...) directly, so it throws whenever mJavaClass is null. getIs360Channel also calls mJavaClass.CallStatic<string>("getChannelId") itself, although the class already has getChannelID(). I'll wrap the openCenter call in a null check. I'll make getIs360Channel go through getChannelID() so that channel lookup happens in one place. That helper probably already handles the non-Android case, but I need to confirm it does. getActivity falls back to activityStr_editor only when the platform is WindowsEditor, so a Mac editor or any other non-Android platform still takes the native path. Testing platform != Android covers every such case with one condition, instead of listing each editor platform.

In onGotActivityData, activity.data.image is read even when the server returns no data, so I'll check activity.data for null first. activity.data.image could still be null or empty, and that branch still needs a look. In the shop-opening code, gRunShop.comefromWhere is set before the null check on gRunShop. The null check protects nothing while that line comes first, so the assignment belongs inside the guarded block. The empty catch in the package-list handler throws away the exception. I'll bind it and log e.Message so that failures show up in the logs without changing control flow.

To test this, run in a non-Windows editor and confirm the editor activity string is used and nothing throws. Call openCenter and getIs360Channel with no Java class bound. Feed an activity JSON with no data field. Open the shop panel when it has no UIGameRunShop component. Confirm that a malformed package list produces the new log line.